Unpacking a map package crashes or fails when the archive contains directory entries: the extractor tries to write a file named after an entry that has no file name. Separately, setting a package's version status throws when its category list was never initialised. Both should be handled quietly, so that package installs and package list updates finish instead of aborting.

The unpack loop flattens every archive entry into destdirectory by taking Path.GetFileName of the entry name with backslashes normalised to forward slashes. For a folder entry such as "maps/", that name ends in a separator, so GetFileName returns an empty string. Path.Combine then yields the destination directory itself, and writing to that as a file fails. Since the code deliberately flattens folders anyway, folder entries carry nothing useful, so the simplest fix is to skip any entry whose flattened name is null or empty before the progress report and the write. I skip it before calling progress so no "unpacking" message is shown for an empty name.

The VersionInfo setter removes the old status from Categories and adds the new one, but Categories can be null, probably when the object is built through deserialisation or a constructor that never fills it, which raises a NullReferenceException. I create an empty list lazily inside the setter rather than hunting down every construction path. The ORDERED override and the change notification stay as they are. Tests should unpack an archive that contains directory entries and check that only the files appear, and should set VersionInfo on an item whose Categories is null and check that the list then holds the status.